The elapsed-time helper gives a huge negative value when the system tick counter wraps between BeginCountTime and EndCountTime. It should give the true elapsed milliseconds even across a wrap, both from EndCountTime and from PassedMilliSecond, so that timing code relying on it stays correct on long-running machines.

Right now EndCountTime stores CurrentTickCount into endTickCount and returns endTickCount minus beginTickCount. The fields are probably doubles, since the existing comment says the ticks are widened to double before subtracting. That means the int counter's wraparound is not undone. A begin of 2,147,483,000 and an end of -2,147,483,000 gives -4,294,966,000 instead of 1,296. PassedMilliSecond does the same subtraction, so it has the same fault. I'll cast both ticks back to int and subtract inside an unchecked block. Two's-complement wrap then produces the correct small positive difference, and the result still widens to double on return.

I'm not adding a branch that detects a wrap and adds 2^32. The int subtraction already handles the wrap and keeps both members identical. The unchecked block matters in case the project builds with overflow checking on. The cast assumes the stored doubles hold exact int values, which probably needs a quick look at BeginCountTime and CurrentTickCount. This fix also stops being correct for intervals longer than about 24.8 days. A test should pin the wrap case above at 1,296, and check that a normal interval is unchanged.